The shared `EarSide` enumeration in `CyveZo.Fuse.Common` is moving to new member names: `LEFT_EAR`, `RIGHT_EAR`, `BOTH_EARS` and `NO_EARS` replace `Left`, `Right`, `Both` and `None`. Code that still uses the old names no longer builds. That includes the side-by-side feature list in Talrelio, which assigns each feature to a side. This file has to compile against the renamed members. Left features must still land on the left and right features on the right. Nothing visible to users should change.

In this file the side-by-side feature view model reads `EarSide` in four places. `AddFeature` picks `Session.Instance.ActiveProductLeft` or `ActiveProductRight` by comparing the side to the left member. The mic balance branch compares the same way to reuse the group model already stored on that side of the row, either `LeftFeatureViewModel` or `RightFeatureViewModel`. The final assignment writes either the left pair of properties or the right pair. The loop over visible combined features then calls `AddFeature` with the right side first and the left side second.

All of these use `EarSide.Left` and `EarSide.Right`, which stop existing once the enum is renamed. I could add alias members to the enum so old call sites keep compiling. But the related controller and domain code is moving straight to `LEFT_EAR` and `RIGHT_EAR`. Aliases would leave two spellings for one value, so I am renaming the uses here the same way. Each comparison keeps its exact shape. Only the member name changes.

The edge case to watch is that every check in this file is "equals left, otherwise right". If `EarSide` were `NO_EARS` or `BOTH_EARS`, the feature would fall to the right side, both before and after the rename. The only callers here pass one specific side, so that path is not reached from this loop. Nothing else in this file touches the enum, but other projects that switch on `EarSide` probably need the same rename, and the build will point them out.

A test should load a binaural session and check two things. First, each combined feature's left and right halves end up on the matching sides of their row. Second, the InputLevel, MicLevel and MicMute features on each side share a single `MicBalanceFeaturesViewModel` whose `Side` matches that side. That pins down that the renamed comparisons still route by side correctly.